The generated hook declarations for the Terraria NPC AI event-args types under On.HookEvents.Terraria no longer build. Several nested classes, such as AI_123_Deerclops_MakeSpikesBothSidesEventArgs and their OriginalMethodDelegate classes, are declared in more than one file without being partial. Some orig_ and hook_ delegates are also declared in more than one place. Every args type should compile, with each delegate declared exactly once. The public names subscribers already use (orig_Invoke, hook_Invoke, orig_ctor, hook_ctor and the BeginInvoke/EndInvoke pairs) must stay where they are, so existing handlers keep compiling.

Today this file declares a static class per event-args type: AI_121_QueenSlime_GetDustColorEventArgs, AI_122_PirateGhostEventArgs, AI_123_DeerclopsEventArgs and the Deerclops helper args. Each one has a nested static OriginalMethodDelegate holding orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and ctor, plus an outer orig_ctor and hook_ctor. Most of these classes are plain static classes. Only AI_123_Deerclops_TryMakingSpikeEventArgs is already partial, and here it carries just its hook_BeginInvoke, hook_EndInvoke and hook_Invoke.

The trouble is that these same nested classes are declared in other files as well. The file with the events for MakeSpikesBothSides declares AI_123_Deerclops_MakeSpikesBothSidesEventArgs and its OriginalMethodDelegate as non-partial static classes, and so does this file. Two non-partial declarations of one type cannot coexist. Once the classes become partial, any delegate that two parts both declare becomes a duplicate member, and the build fails again. So the work has two halves. Every part of each args class and each OriginalMethodDelegate has to be marked static partial. Then each delegate has to be declared in exactly one part.

I'll make every class in this file static partial, matching the other parts, and keep here only what is not declared elsewhere. That means dropping the BeginInvoke/EndInvoke pairs for PirateGhost and Deerclops, and orig_EndInvoke for FindSpotToSpawnSpike. It also means dropping the MakeSpikesForward and ShootRubbleUp blocks entirely, and this TryMakingSpike fragment. The file that holds the MakeSpikesBothSides events likewise gives up its outer orig_ctor/hook_ctor and some of its OriginalMethodDelegate delegates. Presumably those are kept in this file or in another part, which I have to confirm. Another option would be to pile every declaration for a type into one file and delete the others. That would tangle the event wiring with the delegate declarations and make the split harder to keep in step, so I'd rather keep partial parts and settle ownership of each delegate.

The edge cases are about not losing anything. A hook_X delegate names orig_X unqualified. That only resolves if both sit in the same nested class, and partial parts merge into one type, so they do. I still need to check that, for each type I thin out here, every removed delegate really exists in exactly one other part. This is especially true for MakeSpikesForward, ShootRubbleUp and TryMakingSpike, which leave this file completely. One other file's TryMakingSpike declarations are being turned into AI_124_DeerclopsLeg args, so TryMakingSpike's orig_ delegates must land somewhere else. The get_IndexForVisuals args for Projectile lose an orig_EndInvoke in their file as well, and that needs the same check. The outer NPC class is already partial in the other file, which is consistent with this one.

Signatures must not drift while I'm redistributing. Ref parameters such as ref int x and ref int y on FindSpotToSpawnSpike, the ref Point on TryMakingSpike, and the nullable object? @object must stay exactly as the retained declarations have them. The EditorBrowsable(Never) attributes stay on every delegate, and the XML comments go with whichever declaration remains.

A test should first pin down that the project compiles. Beyond that, a reflection check over each args type would help. For each of AI_122 through the Deerclops helpers and the new AI_124_DeerclopsLeg, it should assert that OriginalMethodDelegate exposes exactly one nested delegate type for each expected orig_ and hook_ name. It should also assert that each hook_X has orig_X as its first parameter type. Finally, subscribing to and unsubscribing from the MakeSpikesBothSides ctor events should still resolve hook_ctor without error.